Two spots in the data-link property page code carry casts that do nothing: one when assigning the data-link component to an element, and one when reading the parser's expression tree. They add noise and probably trigger redundant-cast warnings. Remove them without changing behaviour.

In ChangeDataLinkComponent, when the element implements IRequireDataLinkAPI, I assign `to` to its DataLinkComponent through an explicit `(IDataLink)` cast. In the expression check, I take `parser.expression().Tree` and apply `as Antlr.Runtime.Tree.CommonTree` before looking at the root node type to decide between a single literal and an expression. If `to` is already declared as IDataLink, and the parser's return scope already types Tree as CommonTree, neither cast does anything. They only hide the real types from a reader, and the `as` form also suggests a null-on-mismatch case that cannot happen. I still need to confirm both static types. The compiler settles that: if either one is wider, dropping the cast simply fails to build.

I am dropping the casts rather than changing the declarations. The declared types are already the right ones, so nothing else has to move. Behaviour stays the same. The literal-versus-expression result, including the false result when a RecognitionException occurs, should be unchanged. So should the component assignment. Existing tests for those paths, if there are any, should pass as they are.